When changing a network card's DNS servers, two failure cases go wrong. If netsh cannot be started at all, the error escapes instead of being reported as a normal "DNS change failed" message. If netsh applies the first server and then refuses a later one, the fresh backup is deleted, so the user loses the way to restore the original setting.

Today I call MilelixDnsRepair.SetServers and treat a non-null string as failure. On failure, if the backup was written just now (fresh), I delete it, on the assumption that nothing changed. Both halves of that are weak. First, SetServers can probably throw when the netsh process cannot be launched. That happens before any change, so it is really the same as a refused command, but the exception skips my failure message. I will catch it and use GetBaseException().Message as the failure text. Second, "failure" does not mean "unchanged". Servers are set one after another, so the first can succeed and a later one can be refused, which leaves the card half-changed.

So I won't delete the backup just because there is a failure. I will re-read the card with Current(card) and compare its Text with before.Text. I delete the backup only when it is fresh and the setting is unchanged. If the re-read itself throws, I treat the card as changed and keep the backup, since a spare backup does less harm than a lost one. Tests should cover three cases: a netsh launch failure gives the Persian failure message with the backup removed, a partial change keeps the backup, and an earlier (non-fresh) backup is never deleted.